When an existing journal voucher is updated and a journal series is set, it gets a freshly generated number. Its original voucher number is lost and the series is consumed for no reason. An updated voucher should keep the number it already has. Only a voucher without a number should get a new one from the series.

Right now `JournalNo` always starts as an empty string. So the guard `seriesid != 0 && string.IsNullOrEmpty(JournalNo)` is true whenever a series id is present, and `GenerateSeries` runs even when `JournalId` is non-zero, meaning we are updating a voucher that already has a number. The existing comment even says "JournalNo is always empty at this point". I want to seed `JournalNo` from `journalinfo.Result.JournalNo` when `JournalId != 0`, and leave it empty otherwise. That keeps the existing condition unchanged rather than adding a separate `JournalId` check to it. It also probably means the number flows into the saved journal the same way a generated one would. I'll rewrite the comment to match.

Edge cases: an existing voucher whose stored number is null or empty still gets a generated number, and I think that's acceptable. I should check that `journalinfo` is always populated when `JournalId` is non-zero. If it isn't, `.Result` could fail. Tests should cover four things. Updating a numbered voucher keeps its number and doesn't call the series. Creating a new voucher with a series gets a generated number. Updating a voucher that has no number generates one. A zero `seriesid` generates nothing.